Some room-leave and friend-room paths in MultiPlayerManager still read the server's room id with an explicit string cast. The rest of the manager reads JSON values through the node's own conversions. These paths should follow suit so all JSON reads are uniform and the leave request still names the room the server holds.

When the server's room record comes back, the screenFlag 1 branch sets ROOM_ID from json["data"]["_id"] with a (string) cast and then calls RemoveFromGameJoin. The screenFlag 2 branch does the same before reading room_code via AsInt and scanning the seats for PEER_ID. Across the other MultiPlayerManager partials, the same kind of cast is being dropped for ROOM_ID, messages, coin counts and booleans, leaving the JSON node's implicit conversions to do the work. I'm bringing these two assignments in line. Keeping a lone explicit cast here would only leave the style mixed, and it probably ties this path to a conversion the rest of the code no longer relies on.

ROOM_ID is a string, so assigning the node straight to it should give the same value. The room_code read already uses AsInt and needs no change. How a missing "_id" converts may differ between the two forms, so that still needs a look. A test should confirm that both the screenFlag 1 and screenFlag 2 paths set ROOM_ID to the server's _id. For screenFlag 2 it should also confirm that ROOM_CODE_OF_FRIEND_ROOM and PEER_ID come out as they did before.